Picking a different colour palette in the options menu updates the stored setting, but the screen's colour grading does not change until something else reapplies the LUT. The new palette should show at once, and switching back to the default palette should restore the current area's look.

Today the palette binding in OptionsController only writes options.Palette from the selected int value. Nothing then tells the ambient system to refresh, so the colour effect on the camera keeps its old LUT texture. Only a later refresh, probably from entering another ambient area, would pick up the new choice. Re-touching an area could also put the area's own LUT back and override an active palette. The cleanest fix is to ask AmbientManager to reapply its LUT right after the option changes, through ApplyLut. That keeps the decision about palette versus area LUT inside one place instead of copying it into the options screen.

AmbientManager.instance can be null, for example in the main menu or in tests without a music object, so I guard against it. The test should pin down three things. After choosing GreenBoy, the camera's AmplifyColorEffect holds that palette's texture. Touching the forest area again keeps that texture. Moving back to the default palette restores the forest LUT. To build that test scene, the Area helper moves into the shared Scene helpers.